Choosing IENA-8 as the stream format checks the wrong thing. The 125 limit is applied to the position of the selected rate in the list, not to the rate itself. Too-high rates get through, and the error message quotes a limit that the check doesn't use. The check should compare the chosen rate against 125.

Right now the IENA-8 guard compares `this.SampleRateInd > 125`. That is an index into the rate list, so the check hardly ever fires. Meanwhile the message tells the user that the maximum supported rate is 125. The old comment even admits the mismatch. The fix is to look up the actual rate with `this.SampleRates[this.SampleRateInd]` and compare that against 125, which lines it up with what the message says. I keep the strict `>`, so a rate of exactly 125 still passes. The message text stays as it is.

Indexing into `SampleRates` assumes the index is in range. Settings loading now rejects an index beyond `SampleRates_kHz` once the unit's rates are known. I should still check that `SampleRates` and `SampleRates_kHz` share units and contents, and whether the index can be out of range here before the rates are read. A test should show that IENA-8 with a rate above 125 is rejected, and that a rate at or below 125 with a large index is accepted.